When a user opens a new payout type, the screen shows a PayOutTypeID, but saving it files the record under a different ID than the one shown. A save should keep the shown ID. If that ID has already been used by another save, the save should get a fresh ID and tell the user, rather than colliding.

The cause is in the sequence creator. GetNextValue upserts into SAM_tSeqInitial and bumps CurrVal by IncrBy, so the "N" fetch already consumes the number it displays. On save, SetNextValue only accepts a proposal when CurrVal < proposal. The shown ID equals CurrVal at that point, so it is refused, and the next value is taken with Changed "1". I could special-case the payout entity or let SetNextValue accept an equal value. Accepting an equal value, though, would let two saves of the same shown ID collide. Instead, GetNextValue should only read the next value (CurrVal + IncrBy, or '1' when no row exists) without taking it. SetNextValue should then take the proposal, inserting the row at that value when the sequence does not yet exist, and take the next value itself otherwise.

The edge cases are a purpose with no row yet and a repeated proposal. The repeated proposal must fall through to a taken next value. Other callers that relied on GetNextValue consuming a number probably need a look. These include the target entity's "N" path and user creation, whose comments should say "proposes" and "read". The framework sequence test needs rewriting too. The new payout test should pin these down. The first "NC" save returns -1, P006 and the same ID. A second save of that ID returns P010,P006 (probably the "ID changed" notice) and a different ID. Both records then exist, named Monthly and Second.